There are three problems on the main window after it loads. The header/footer list under the Header menu has no entries to pick, even though loading and saving a collection expect numbered slots 1 to 20 in that list. Some top-level menus fall off the right edge of the menu bar and cannot be reached. The status bar never updates. All three should work as soon as the form loads, before any command-line file is opened, so every menu is reachable and saved header/footer settings can be listed and edited.

The load routine caches the window handles and then sets pubFormLoaded. Nothing in it fills MenuHeaderFooters, and OpenCollection and SaveCollection probably index into that array. For each slot from 1 to UBound that is still Nothing, I will create a hidden, empty ToolStripMenuItem with its index in Tag. I will hook it to MenuEditHeader_Click and add it to MenuHeader's dropdown. Building these in code keeps the designer simple and lets the handler read the number from Tag. Skipping slots that already exist makes the step harmless if something else filled them. I still need to check that MenuEditHeader_Click actually reads Tag.

For the menu bar, I will add up the preferred widths and horizontal margins of the visible or available items, plus the strip's padding. If that total is wider than the strip's client width and the window is in the Normal state, I will widen the form by the difference plus 8, but never past the screen's working-area width. If the menus still don't fit after that, I will switch the strip's LayoutStyle to Flow so the items wrap onto more lines. A maximized window is never resized.

Timer1 drives the status bar, so I will enable it here, before pubFormLoaded is set. It must be stopped in FormClosing, which still needs a look. A test should check that twenty hidden items exist with Tags 1 to 20, that a narrow window widens or wraps its menu, and that the status text updates.